The Main window tests miss several real user paths. The Enter test for the LSA offset box calls the key handler directly, so it ignores the case where the box sits inside an open menu that gets keys first under Mono. Keys on the focused graph, holding the left button on it, and turning the wheel over it have no tests. The COM thread is also started by hand rather than the way the program starts it. I want tests that go through the window as a user and the instrument would, so regressions in these paths are caught.

Today the harness joins Main to one end of a socat pty pair, and most tests drive the form by raising protected handlers such as OnKeyDown or OnClick. Tests that need the COM thread call StartComThread, which finds COMThreadMethod by reflection and starts it on a background thread. Both shortcuts skip what a user or the program does. The offset test sets the text of LSAP1OffsetTextBox and raises OnKeyDown with Enter, but the box lives in the OffsetPoint1 drop-down under the Set Loss Mode menu. When that menu is open, Mono's message loop first gives the key to the menu that holds the keyboard, and only reaches the box's window if the menu does not take it. A test that raises OnKeyDown directly cannot catch a menu that swallows Enter.

So I will rebuild that test around the real route. It opens SetLossModeToolStripMenuItem and OffsetPoint1ToolStripMenuItem, selects the box as the pointer would, sets the text, and presses Enter through a new harness helper. The helper builds a key-down message for the target's handle, offers it to the menu's PreProcessControlMessage, and stops if the menu reports it processed. Otherwise it invokes Control.WndProc on the target. For the offset box the target is the hosted TextBox, because that is the window that holds focus. The drop-down needs care: Mono does not dispose it with its menu item, and only a finalizer would, so the test takes it in its Using block and disposes it. The expected packet stays "71 80 00 7F FD 80 00", and the box should still be cleared afterwards.

For the COM thread I would rather start it the way the program does than keep the reflection. The harness gets a start option. When it is set, or when a port path is given, the form gets PortName and is shown, so Main_Load opens that port and starts COMThread itself. This retires StartComThread. The test against a given port drops its explicit call because that path now starts by itself. The exit test switches to start:=True and uses a small Poll helper that sends the poll code and returns the one-byte answer. Its loop still runs while COMThread is alive.

With a running COM thread I can cover the graph. First, a key on the focused graph: the test raises OnMouseEnter on Graph, which presumably gives it focus. It then presses NumPad6 on the form's ActiveControl and expects "5B 00 01" after the next poll. Second, holding the left button: the test puts the real cursor at (48, 100) on the graph, because the scroll timer probably reads the pointer position rather than the event arguments. After OnMouseDown it polls until the answer code is &H5A and checks "00 30", which is 48. On OnMouseUp it asserts ScrollTimer is disabled, so the timer does not go on sending after the button is released.

The wheel test does not need the thread started, since it pushes the job with h.Push(1) the way the other non-started tests do. A wheel delta of -120 should move the cursor one notch back, giving "5B FF FF".

These tests must pin the exact bytes for each input path. They must also pin that Enter still reaches the offset box while its menu is open, and that releasing the button stops the timer. Since parallelization is disabled for the assembly, setting Cursor.Position cannot race with another test.